The tech (engineering) goal cannot be set or read through the tech resource kind. Levels treat Marble1 as the tech resource, like Marble2 for art, but the goal accessors expect a separate Engineering kind, so tech goals are silently ignored or reported as zero.

Today the setter and getter send the engineering goal through a branch keyed on ItemKind.Engineering, storing the value times 100 in EngineeringGoal and dividing by 100 when reading it back. Aesthetics is already keyed on ItemKind.Marble2, and the level info treats Marble1..3 as the resources tech, art and science (HasTechResource checks Marble1). So a caller that asks for the Marble1 goal probably misses the engineering branch. I'll key both branches on Marble1 and keep the ×100 scaling, which stays consistent with the Marble2 branch. Adding an alias that also accepts Engineering would only keep two names for one resource.

One edge case needs checking. The IsMarble() branch runs first, so I need to confirm it excludes Marble1. If it doesn't, the new branch is unreachable. Any remaining callers that pass ItemKind.Engineering also need a look. A test should set Marble1 to 5, expect EngineeringGoal to be 500 and the getter to return 5, and confirm that Marble2 still maps to AestheticsGoal.